The local session tables for "receive by order" (ORCV) and "receive transfer" (IWFR) are too thin for the reworked receiving processes. The STJobIWFR row has no send time and no way to record the transfer document or its state. The STJobORCV row only holds the supplier document number, date and invoice. It cannot store the order number, client, sum, linked WE/UPD document, receiving flags, supply date and time, or order and document counts. Without these fields, an interrupted session cannot be resumed and the data cannot be sent back to the server correctly.

The schema list in this file defines every per-process job table as a CREATE TABLE string. STJobIWFR today has EndTime, GUID, JobID, LocID, LocName, DataBase, User and StartTime. That is the generic job header and nothing else. STJobORCV has the same header plus DocSupplID, SupplierInvoice and DocCreateDate. The sibling tables show the pattern I am missing. STJobIWTO and STJobORSH already carry SendTime, DocID and DocState. STJobORSH also has ClientName, SupplyDate and SupplyTime.

The need comes from the new models. IWFRModel.CreateJob inserts into STJobIWFR with explicit columns: SendTime, DocID and DocState. That insert fails against the current table. The ORCV job object (the partial Smt_ORCVJob) now exposes DocID, ClientName, DocSum, DocWEUIID, DocWEUIType, IsNotCheckORQty, IsReceiveByWE, IsChangeDoc, SupplyDate, SupplyTime, CountOR and CountWEUI. ORCVModel.GetJobsDB reads it with SELECT * and reads job.ClientName and job.DocState when it builds the orders. It probably also relies on SendTime and DocState from the shared job base. So the table columns have to match these property names, or the mapper silently leaves them at their defaults.

I'm extending the existing CREATE TABLE strings instead of adding side tables, because every other process keeps its header in one row. Orders and supplier documents, which are one-to-many, go into STOrderORCV and STDocSupplyORCV, which the model already queries. Those tables still need a look in the schema list. Types follow the file's conventions. Dates and times are TEXT, states and booleans are INTEGER, and the identifiers DocID and DocWEUIID are TEXT. For DocSum I use REAL, the usual SQLite affinity for a decimal property, because no other column here stores money. The ORCV statement gets long, so I split it with string concatenation. I have to keep a space at each join so the column list stays valid SQL.

Existing installations are the real edge case. If this list only runs when the database is first created, devices with old STJobORCV and STJobIWFR tables keep the old columns. Inserts or selects of the new fields would then fail or come back empty. I still need to check how the project handles schema upgrades. It might bump a version, drop and recreate on mismatch, or ALTER. Dropping in-progress ORCV or IWFR sessions on upgrade may be acceptable, but that should be a deliberate choice.

Beyond this file, the job classes need the matching properties. Smt_IWFRJob needs DocID and DocState, which CreateJob already sets. The ORCV log and spec tables, plus the send-to-server code, have to use the new columns consistently. Column names must match property names exactly, because SQLite-net maps by name. Smt_ORCVJob marks Orders and DocsSupply with SQLite.Ignore, so no columns are needed for those.

A test should create a fresh database from this schema. It should then round-trip an Smt_IWFRJob through the CreateJob insert and a SELECT *. It should insert an Smt_ORCVJob with every new field set, including a non-integer DocSum, true flags, and SupplyDate/SupplyTime. Reading it back should return equal values. The test should also check that the concatenated ORCV statement parses, and that no column of either table is missing or duplicated.